The full-screen video player plays only the first video message it ever gets. Every later message is queued and ignored, so no video can play again after the first one ends. Each new message sent after playback has finished should start a video again.

Right now the message handler enqueues `_msg.m_VideoData` into `videoQueue` and returns early whenever `Count > 1`. The call that finds the queue empty goes on and plays `Peek()`. Nothing ever dequeues or clears the queue, though. After the first video the count stays at one or more, so every later message takes the early return. When playback ends, the cleanup hides `_viewUI`, sends "FullScreenEnd" and destroys the object, but it leaves the queue as it is.

The least invasive fix is to clear `videoQueue` in that end-of-playback cleanup. Messages that arrive while a video is playing then get dropped rather than played one after another. That matches how the early return already treats them, and it avoids building a chaining loop. A `Dequeue` would leave the leftover items in the queue, and nothing would start them.

I also need to update the comment on the early return. A test should check that a second message sent after playback ends plays, and that messages sent during playback are discarded.